When the app is closed to the notification area and then brought back with the tray menu's Show item, the form should come back as it was: the playlist unchanged and playback continuing into the next song. On Mono, restoring the hidden form seems to disturb this. The restore should be seamless, and a test should guard it.

On Mono, showing the hidden MainForm again raises Load a second time, so MainForm_Load repeats its one-time setup: process priority and, further down, creation of the players. That probably rebuilds state the running session depends on, which may alter ListViewPlaylist or disrupt playback. I'll guard the handler by returning early when _MediaPlayer1 is already set. The players are made in that routine, so their existence marks that setup has run, and I avoid a separate flag that could drift out of step. Edge case: if Load failed before creating the players, a second Load would retry. That seems acceptable.

The existing tray test stops once the form is visible again, so it cannot catch this. I'll shorten the first song to 4, raise the script limit from 10 to 15, and add a fourth step that waits for "Two" to be logged once, reading the playlist row count along the way. The test then checks that four steps ran and that the count is still 2.